In the cake spawner's power-up placement, a local variable is called `randomHeight`, but it always holds a fixed 1.5. Nothing about it is random, so readers expect variation that never happens. It should carry a name that says what it is: the fixed height of the power-up above the last cake piece. This is part of a wider naming cleanup, and behaviour must stay exactly the same.

When a special object is forced or due, the spawner sets a fixed 1.5 and adds it to the vertical offset built from `PlayerJump.lastCakePieceJumpedOn`. If that piece has a "Cake" child, the offset is half that child's sprite height plus 1.5. Otherwise it is half the piece's own sprite height, plus half of `GetCakeHeight(poolCakePiecesList[0])`, plus `spaceBetweenCakePieces`, plus 1.5. The nearby comment already says the power-up sits 1.5 units above the piece's top. The variable name `randomHeight` contradicts that and suggests a `Random.Range` was meant. I rename it to `powerUpHeight` so it matches the comment and the actual use.

I could promote it to a serialized field, but that would widen the change and open tuning in the inspector. This is a pure rename, so a local stays. Both ternary branches use the value and must both be updated, or the code won't compile. The value and the expression order stay the same, so placement is unchanged. A test, if any, should check that the power-up spawns 1.5 units above the top of the "Cake" child in the first branch. Compiling cleanly is the main check.